When the transformed reference-part dimension or the transformed moulded-part dimension is changed in the fit calculation, the transformed maximum and minimum clearance/interference values stay as they were. Editing either transformed dimension should bring both derived values up to date at once, so the fit result never shows figures computed from stale inputs.

Right now the setters for the transformed Bezugsteil dimension and the transformed Formteil dimension call SetField and then raise OnPropertyChanged for Transformiertes_GrößtSpielOderÜbermaß and Transformiertes_KleinstSpielOderÜbermaß. That only tells bindings to re-read the values. It does not recompute them. If those values are held in backing state instead of being worked out in the getters, the UI re-reads old numbers. I want to call UpdateTransformierteSpielÜbermaße() in both setters, after the field is stored and before the notifications go out. Calling it from both setters keeps the two inputs symmetric. The method itself and what it stores still need a check on my part.

Edge cases: SetField returns false when the value has not changed, and in that case the update and notifications still run. That should be harmless. Either dimension may also be null or partly filled, so the update has to cope with missing inputs. I also need the GallaVex.PolTol import, because the related types now live in that namespace. A test should change each transformed dimension on its own and assert that both derived values reflect the new input and that change notifications fire for both.